The console host configures logging and then exits immediately, so the connector never runs and nobody can reach its dashboard. The host should start the connector and keep running. It should print where the dashboard is once the connector is ready, print the pushed display scripts, and shut down cleanly when asked. Ctrl+C should count as a quit request, the same as quitting from the dashboard.

Right now Main calls BasicConfigurator.Configure and returns 0, so the program does nothing useful. The connector reports to its host through AppEvents: prepare confirm, display update and quit confirm. I'll subscribe to those before calling TsConnectorFactory.GetInstance().Start(), so no early event gets lost. On prepare confirm I print the dashboard address, built from TsConnectorParameters.Port. That is the port the start picked, which the new test fixture also relies on. Display updates print the script as this host's display.

To keep the process alive I block the main thread on a ManualResetEvent, which the quit confirm handler sets. That is simpler than a polling loop. After the wait I call Stop and then Environment.Exit(0), which probably ends any foreground threads the connector left running. For Ctrl+C I set e.Cancel so the runtime doesn't kill the process mid-stop. Then I raise the quit request so the display hears about it, and raise quit confirm myself so the same shutdown path runs. A test should check that a quit request via app/Quit reaches the host as a confirm.